Several MusicXML annotation imports lose or garble data. A value with more than one number yields only the first. A note's technical markings stop being read after the first fingering. A strong accent wipes out any articulation set earlier on the same note. Turn approach and departure directions marked "above" are never recognised. An accidental mark in a notations block that covers several notes reaches only one of them. The regex that pulls the trailing "pure number" from a string also greedily takes the wrong digits. Imported scores should keep all of this notation.

There are several small bugs in this annotations importer, and I'm fixing them together. ParseInts calls AnyIntRegex.Match and then walks the groups from index 1. That pattern has only one capture group, so the loop sees only the first number in the string. I'll switch to Matches and read Groups[1] of each match. The warning text then reports the right substring. PureNumberRegex uses a greedy "^.*" before the digit group, so the capture backtracks to only the last digit of the final number. For "12" it captures "2". A lazy ".*?" captures the first full run of digits. I should check that callers expect that result.

In the technical loop, a Fingering child hits a "return", which quits the whole method and drops every technical element that follows the fingering. A "continue" fixes it. In the articulations loop, StrongAccent assigns Articulation directly, so an earlier staccato or accent is erased. The enum is probably a flags type, since I'm OR-ing into it, and that matches how the Enum.TryParse branch probably combines values. Doing the same here keeps things consistent. I should confirm that branch uses |= as well.

For turn ornaments, the code checks the lower-cased Approach and Departure against the literal "approach". MusicXML uses "above" and "below" for these attributes, so ApproachAbove and DepartAbove can never be set. The comment says values are compared in lower case and anything else sets no flag, which still holds. I'll compare against "above", and I should check that the neighbouring "below" branches use the right string.

In the notations handler, AccidentalMark applies to the single note variable, while the other cases nearby seem to work over a notes collection, as with chords. I'll loop over notes so every note gets the accidental. Tests should cover: a string like "1, 2, 3" parsing to three ints; a multi-digit trailing number; a fingering followed by another technical mark, with both kept; staccato plus strong accent, with both flags set; a turn with approach="above" and departure="above" setting both flags; and a chord whose accidental mark reaches each note.